Three test classes each carry their own copy of the code that answers a Mono file dialog by typing a file name and pressing Open/Save. The copies have drifted apart: one waits for any visible form named "DialogForm", the others watch the dialog's own private form. The log-and-text tests even borrow the copy from the cue-split tests. I want one shared way for every test to answer a file dialog, so the behaviour is the same everywhere and a fix lands in one place.

Right now CueSplitTests has a Friend Shared ChooseFile. It starts a 100 ms WinForms timer that waits until any open form of type name "DialogForm" is visible. It then uses reflection to set the dialog's private fileNameComboBox text and to click openSaveButton. SpecWebTests and ProjectAndSettingsTests each have a private WhenFileDialog that does the same steps, but they wait on CommonDialog's private "form" field instead. ProjectAndSettingsTests also keeps a small Inner reflection helper just for this. LogAndTextTests owns no copy, so it calls CueSplitTests.ChooseFile. That ties one test class to another's internals.

I am moving this into a single helper named Choose, reachable unqualified from every test class, next to the existing Field, Click, WhenShown and Run helpers. I am not promoting one of the existing copies in place, because that keeps the odd dependency between classes. I am not keeping both detection styles either. Waiting on "any visible DialogForm" can fire on the wrong dialog if two are open. Waiting on the dialog's own form field is more exact, so the shared version should probably use that.

Every call site changes: the four in LogAndTextTests, the one in CueSplitTests, the three in SpecWebTests and the three shown in ProjectAndSettingsTests. Inner goes too unless something else uses it, which needs a check. The existing tests are the check. The open, save and save-as flows in all four classes should still pick the right file, and nothing should hang waiting for a dialog that never becomes visible.